When saved fan settings are restored, the fan panel shows the mode that fan 0 was saved with, even when another fan is selected. The panel should show and apply the selected fan's own saved mode, so that each fan's restored state looks right and behaves correctly.

During restore, the code looks at tmp_FanControlMode[0] to choose which mode button to click. A value of 2 clicks Fan_Manuel_Button, 4 clicks Fan_Temperature_Button, and any other value goes to auto. Raising Click runs that button's own handler, and according to the comment that makes the fan panel match the restored mode. So whenever iSelectFan is not 0, the panel is set from fan 0's mode, not from that fan's saved value. The fix is to read tmp_FanControlMode[iSelectFan] in both branches. That keeps the existing path of raising Click, so the handler still updates the UI and sets the mode in one step. I prefer this over setting the mode directly, which would leave the button states out of sync.

Before relying on this, I still need to check that iSelectFan already holds a valid index into tmp_FanControlMode at this point in the restore. A test should restore settings in which fan 0 is saved as manual and fan 1 as temperature, with fan 1 selected. The temperature button should then be active and fan 1 should stay in mode 4. A second check should confirm that selecting fan 0 still behaves the same as it does today.